The AdMob banner wrapper works, but it is noisy and fragile. It subscribes and unsubscribes its six ad events by building new generic delegate objects by hand, with fully spelled-out type arguments. It needs a comment to explain why unsubscribing a fresh instance works. In debug mode it also names the simulator test device with a bare string literal. I want this code tidied so it reads cleanly and relies on the SDK's own definition for the simulator device. Behaviour must stay the same: the same events hooked and unhooked, and the same test devices registered.

Today hookupCallbacks attaches onAdLoaded, onAdFailedToLoad, onAdOpened, onAdClosing, onAdClosed and onAdLeftApplication to m_banner. Each one is wrapped in an explicit new System.EventHandler<System.EventArgs> or, for the failure event, System.EventHandler<AdFailedToLoadEventArgs>. unhookCallbacks mirrors this inside the IsValid check and builds new instances to remove. A comment explains that this works because delegate equality compares target and method. The debug branch of the request builder adds TEST_DEVICE_ID, the literal "SIMULATOR", and "test".

Nothing is broken. The cost is verbosity, plus one hard-coded string that duplicates a value the AdMob SDK already exposes as AdRequest.TestDeviceSimulator. I will switch both the += and -= sites to method group conversion, so the compiler infers the delegate type from each event. The generated code is the same: a new delegate per use, with the same target and method. Removal therefore still matches, and the explanatory comment is no longer needed because that is the normal C# idiom. I considered caching the delegates in fields so that add and remove use the same instance. That would add state for no gain and diverge from how the other ad classes probably subscribe.

For the simulator ID, I have to confirm that AdRequest.TestDeviceSimulator exists in the SDK version the project builds against, and that its value matches what was registered before. Otherwise the debug device list quietly changes. TEST_DEVICE_ID and "test" stay as they are. The IsValid guard stays too, so unhooking after the banner is gone still does nothing.

This sits alongside small cleanups in the interstitial and reward code, which lose some redundant locals and assignments. Nothing here depends on those. A test should check that after hookupCallbacks each handler fires once per event. After unhookCallbacks none should fire, especially AdFailedToLoad with its distinct argument type. A debug build's request should still contain all three test devices.